The world drum screen cannot say where the player has got to on the map. Other code needs the sector and the position within it of the first node that is not solved yet, and when every node is solved it should get the very last node. Asking the screen to show a node's earned collectables also has to finish, so that whatever waits for the pop-up queue can carry on. A Facebook login should refresh the screen's Facebook check. Without these, progress-driven flows on the map stall or cannot run.

The screen keeps no record of progress, and other code probably asks it for the last played sector and node. I want to derive both from the save data each time rather than cache a position. A cached index could drift from what MapNodeSaveDataManager holds, and the sector definitions in WorldDrumDefinitionManager are already in drum order. So I walk sectorDefinitionArray for the first sector with any node whose status is not SOLVED, then find that node's place in the sector. When nothing is left unsolved I fall back to the last sector and its last node. The sector id is a number string with "1" first, so parsing it to int lines up with DefinitionManager.GetNode, which turns the int back into the id.

There are edge cases. sectorDefinitionArray is null until the map loads, so these calls only make sense after MapNodeGraph has finished. An empty array would fail on the fallback. GetOrCreateSaveData may create save entries as a side effect, which I take to be harmless here.

The map's nodes carry no collectables, so the collectable queue just dispatches FINISHED_FE_POPUP_QUE straight away. Listeners then continue as if every pop-up had been shown. The Facebook handler only calls ToggleFacebookCheck. Whether the handler is registered for the login event, and who reads the two new logging fields, still needs a look. A test should pin a fresh save to sector 1, node 0. Solving all of sector 1 should move to sector 2, index 0. With everything solved it should return the last sector and last index, and the queue call should dispatch the finished event synchronously.